The platform starter can only install or uninstall a platform, or start it and wait until the end of its input to shut it down. Anything typed in between is read and thrown away. Users want two more things. First, they want to type platform commands (create agents, list them, activate, kill, stop, run, restart, shut down) at the starter's console. Second, they want a `batch <batch file>` mode that uploads the listed assemblies, runs the listed agents on the installed platform and shuts it down, so that runs can be scripted without anyone at the console.

Right now Main switches on the mode. Install and uninstall return early. The default branch binds to the configuration in Platform.ConfDir, returns 1 unless the state is Idle, then starts and runs the platform. It then loops over Console.In.ReadLine until null and calls ShutdownPlatform. Input is consumed and ignored, so there is no way to drive the running platform from the console, and no unattended mode exists.

My plan is to move the bind and the Idle check out of the switch so both new paths share them. For "batch" I hand the controller and args[1] to XmlBatch.Run, which probably drives the whole lifecycle itself. The tests expect "Platform shut down." and an Idle state once Run returns. For the interactive path I start and run the platform, then call controller.BindToInput(Console.In), so the controller reads and dispatches commands. End of input still shuts the platform down, which makes that logic belong to the input binding rather than to Main. Main then only has to wait until the platform is finished.

The tricky case is restart. It passes through Idle, so one Idle check would exit in the middle of a restart. I poll every 200 ms until Idle, sleep 500 ms, and loop again if the state has left Idle. This is a heuristic, and a slow restart could still slip through. Because input reading probably runs on its own thread, I end with Environment.Exit(0) so no foreground thread keeps the process alive. Tests should cover these cases:
- a batch runs every agent and ends Idle.
- a missing assembly or an unknown agent type reports an error and still ends Idle.
- the shell refuses unknown commands, bad arguments and commands meant for another state.
- the shell ends Idle at end of input.